The screen dimensions on GameState are exposed under unreadable names (PPLAJJLOELD, HAGPBLIODEH). Actor also carries two opaque aliases for its center and left buttons. Callers should use clear width/height names and the real button fields so layout code is readable and easier to maintain.

Actor.Render shifts the painter back by its own offsets, then clips to the full screen using GameState.PPLAJJLOELD and GameState.HAGPBLIODEH. Judging from the call sites, these are the screen width and height. Actor also defines EMMBBDMEOFN and HEABEOONOMN, which are read-only pass-throughs to centerAnimation and leftAnimation. They add nothing and hide which button the dialog code in MenuItem2 is checking. I am renaming the GameState values to Width and Height and dropping the two aliases so callers read the fields directly. I prefer that to keeping the aliases as thin wrappers, because the fields are already public.

This is a pure rename, so behaviour should not change. Every use has to move together: the clip rectangles in MenuItem2, TextInputField, and Actor; the pointer bounds in MenuItem2; the ChatWindow layout math, including its comments; and GameMenuScreen's fill and captions. Any other references to the old names or to the aliases still need a search before this builds. A test would check that the clip covers (0, 0, Width, Height) and that left, center, and right hover detection still picks the right dialog buttons.